Filtering on a numeric field such as pressure, temperature or target value with a set of allowed values ("in" style criteria) fails when the query is built. The code assumes `SetConstraintValues` is always a typed array and casts it straight to `double[]`. When the values arrive in any other collection shape, the cast throws and the whole query fails. Set-based filters on these fields should work whatever collection the values come in, with the same values bound in the same order. The same problem probably affects the other criteria builders that use this pattern.

Right now, for the pressure, temperature and value criteria, the query builder creates a binary predicate against a DOUBLE parameter operand. When `SetConstraintValues` is non-null, it binds a data value built from `(double[])criteria.X.SetConstraintValues`. That direct cast only succeeds if the runtime object is really a `double[]`. If the criteria carry the set in some other form, such as a list, a generic enumerable or an `object[]` of boxed doubles, the cast throws an `InvalidCastException` before any parameter is bound. The singleton branch is not affected, because it passes `SingletonConstraintValue` directly.

My plan is to stop depending on the concrete container and copy the elements into a fresh array: `SetConstraintValues.Cast<double>().ToArray()`. `Cast` works on any non-generic `IEnumerable`, so it handles a real `double[]`, a `List<double>` and boxed doubles in an `object[]`, and `CreateDataValue` still gets exactly the `double[]` it receives today. I could instead pattern-match on each possible container type, but that means branching at every call site for no gain. Changing the factory to accept enumerables would reach into shared infrastructure. Copying costs one small allocation per set-valued predicate, which is negligible next to building the query. The file needs `using System.Linq`.

There are edge cases. `Cast<double>` unboxes strictly, so a boxed `int` or `float` in the set still throws, just later than before. I am not adding conversion, because that would quietly change what values get compared. An empty set becomes an empty array, as it would with a direct cast of an empty `double[]`. The null check stays as it is.

The same direct-cast pattern appears in sibling criteria builders for `double`, `int` and `String` sets, and those should get the equivalent `Cast<T>().ToArray()` with the Linq import. It is probably worth searching the project for any remaining array casts on `SetConstraintValues`. A test should build each criterion with its set values supplied as a non-array collection and assert that the bound parameter holds the same values in the same order. It should also check that a plain `double[]` still produces identical bindings.